The EZGui camera in the house scene currently renders every layer. That means scene geometry and other non-UI objects can show up through the orthographic HUD camera, drawn at pixel scale over the game view. The GUI camera should draw only the interface, so the HUD shows nothing but UI.

HouseScene builds an "EZGui Camera" under the gui object with SceneKit.Make. It sets the camera to orthographic with orthographicSize equal to Screen.height / 2, so one unit is one pixel. Nothing else is configured, so the culling mask keeps Unity's default of all layers. Any world object in front of this camera gets drawn again in the overlay. I fix this by limiting the cullingMask to the "GUI" layer through LayerMask.NameToLayer. Looking the layer up by name avoids hard-coding an index.

This only works if the HUD objects built under "Screen Placement" actually sit on the GUI layer, and the main camera probably needs to exclude that layer too. Both still need a check in the other setup code. If the "GUI" layer is missing from the project settings, NameToLayer returns -1 and the shift yields a wrong mask. The tag manager needs to define that layer. A test should confirm that the camera's mask is exactly the GUI layer bit and that the HUD still renders.